When a construction process is edited from a script, for example by changing its Velocity, Undo does not bring back the earlier value. The script edit should be undoable in the same way other script edits are, so that Undo restores the value from before the edit.

The script edit command resolves the property on the target, reads the old value into pTemp, and then calls propertyInfo.SetValue. Nothing snapshots the construction process before the write, so the undo machinery probably has no prior state to return to. I will call DataCenter.Instance.AmConstructionProcesses.Save(targetObject, ActiveState.StampOfScriptExecuteCommand, false) just before SetValue, using the script-execute stamp so the save groups with that script step. I save the whole object instead of relying on pTemp and the reference comparison that follows. As the existing comment notes, that comparison works on boxed values, so it is not a reliable "changed" signal.

The test sits beside the other undo tests. It creates "Printing" by script, reads Velocity, and sets it to before + 1 through constructionProcessEdit. It formats with FormattableString.Invariant so a culture's decimal comma cannot break the script text. It checks that the new value took, calls Undo once, and then asserts that the original Velocity is back.